Two problems show up in the screens this scene builder sets up. In the skills panel, the unlock, activate and branch buttons have no labels. Skill names also lack their unlock level, cost and prerequisite notes, and the remaining-points line is missing. In every tooltip panel, the text is drawn at the default text size, so a line spills well past the panel's width. The skills panel should show readable English labels with those details filled in. Tooltip text should be small enough that a line fits inside its panel, in every tooltip the scenes build.

Right now the skills GUI object gets its working-skill icons but none of its text fields. UnlockSkillButtonText, ActivateSkillButtonText, UnlockBranchButtonText, UnlockedSkillNamePostfix, SkillCostPostfix, SkillRequiredPostfix and PointsLeft stay unset, so the panel has nothing to print. I'll fill them with short English strings. The placeholders %LEVEL%, %COST% and %PREVSKILL%, and the {0} in the points line, have to be exactly the tokens the skills GUI replaces. I still need to look at that code to confirm the names and that PointsLeft goes through a string.Format-style call rather than a token swap. If they don't match, the raw placeholder shows up on screen.

For the tooltips, the default text mesh, the variable-size tooltip's text and each fixed panel's text are all made with TextNode. TextNode adds a TextMesh and a MeshRenderer and leaves characterSize at its default. The text goes through a TextMeshExtra with lineWidth 4, but at the default character size a line of that width is far wider than the panel art. The cause is the glyph scale, not the wrapping. A smaller characterSize, 0.1, makes a wrapped line fit the panel.

I won't change TextNode itself, because other scene parts probably use it for texts whose size is right as it is, and shrinking those would break them. I'll add a small helper that calls TextNode and then sets the character size, and use it only where tooltip text is made. The crew scene part builds its own DefaultTooltipText and also needs the smaller size. It should call the same helper, which works because both parts sit in the same Host namespace and probably the same partial class. The default text mesh matters as much as the panels: TooltipObjectsManager likely measures with it, so it must share the panels' scale, or the measured line breaks won't match what is drawn.

A test should build the scene and check that every TextMesh under the tooltips node has characterSize 0.1. It should also check that texts elsewhere keep the default size. Finally it should confirm the skills GUI fields hold the expected strings with their placeholders intact.